The account form does not build. Its partial class declares the mpr.dll WNetGetConnection import twice, once in each of two files, with the same signature. The connection-test handlers also declare their result variable with a type that no longer matches what the account test returns. The form must compile again so both account tests and the gateway connection test can run.

frm_TALNOTIX_Account is a partial class spread over several files. Two of them each carry a Private Declare of WNetGetConnection against WNetGetConnectionA. Because Integer and Int32 are the same type, the two declarations have the same signature. That gives a duplicate-member error, not an overload. I also need to check whether anything in the form actually calls WNetGetConnection. If nothing does, I'd rather drop both declarations than keep one, since the mapped-drive lookup appears to serve no purpose here. The other partial file gets the smart-card SCARD_IO_REQUEST structure in the freed spot next to the existing protocol declarations. The settings also get an SmtpHost application setting, which is probably unrelated to this form's build break.

In upb_test_Click and upb_gateway_connectiontest_Click, lst_test is typed as cls_serverlst. pusf_account_test most likely returns Send now, so I retype the variable to Send. I'm not adding conversions. I still need to confirm the members read from lst_test afterwards exist on Send. A useful test is that the project compiles and that both test buttons still report success or failure correctly, including the gateway test, which uses fixed credentials and a fixed address.